The charts page always lists log files from one fixed, hard-coded day rather than from today. Instead it should show the current day's logs, and it should show an empty list rather than failing when nothing has been logged yet today.

Right now `Write` builds the day's folder inline: it appends to `koren` a path formatted from `DateTime.Now` as "Rok yyyy/Mesic MM/Den dd", creates that folder, and appends the value to the named file inside it. The charts page reads a separate, hard-coded path under `Globals.ADDRESS + "/Log/..."` pinned to one date. So it never follows the writer, and it could fall out of step if either side's layout changes. I want one public static method in `LoagMain` that takes a date and returns that day's folder. `Write` will call it with `now`, and the charts page will call it with `DateTime.Now`. That way the folder format lives in one place.

The page then has to handle a day with no logs. The folder only exists after the first `Write` of that day, so the page should check `dir.Exists` and fall back to an empty array instead of calling `GetFiles` on a missing directory. The page now reads the folder from `koren` instead of its own `ADDRESS` path, so I should confirm what `koren` resolves to. A test should check that `Write` puts its file inside the folder the method returns, and that the format is zero-padded for month and day.